When the program exits with an audit open online in Status 40–59, the search info is saved but the statistics info is not. Statistics gathered during the session are therefore lost, and cross-audit statistics and reports that depend on them come out incomplete. On exit, statistics should be written under exactly the same conditions as the search info.

The exit cleanup runs once, guarded by ExitCleanupDone. It first releases the audit-text lock if the current audit holds it. Then, only when CurrentPP is non-zero, that audit's Status is at least 40 and below 60, and CurrentWorkMode is Online, it calls rkDaten.WriteSuchInfo. User settings are written last through WriteUsrIni. Nothing in this path writes the statistics info, so whatever the audit accumulated for it is not persisted at shutdown. The report and statistics code, which now also reads encrypted files, probably depends on that data.

I want statistics bound to the same gate as the search info, not given a separate check. The conditions that make search info valid apply to statistics as well: an audit is open, it is in the working status band, and the session is online. So I turn the single-statement if into a block and call WriteStatInfo right after WriteSuchInfo. The order stays as it is: lock released first, then these writes, then user settings. I also update the comment to mention statistics. It is worth checking whether WriteStatInfo can throw while offline or when CurrentPP is 0, although the gate should already exclude those cases. A test should pin down three things. On exit, an online audit in Status 40–59 writes both files. A status of 60 or higher, or offline mode, writes neither. Cleanup still runs only once.